The code that places the collision masks in the category scroll view reads poorly. It stores the header's and footer's sizes in locals named `s1` and `s2`, which say nothing about what they hold. A reader has to trace back to see which mask each belongs to. Clearer names are wanted, and the way the masks are placed must not change.

The layout code in ElementCategory_ScrollView takes each collision mask in turn and reads its current local position. It then moves it vertically so it sits just outside the scroll area. The header goes to the scroll view's y plus half the view height plus half the header's height. The footer goes to the scroll view's y minus half the view height minus half the footer's height. The mask's own size is cached in a local, `s1` for the header and `s2` for the footer. Those numbered names are the only unclear part. Each local lives in its own `if` block, so there is no clash to avoid.

I am renaming them to `headerSize` and `footerSize`. I am not inlining `collisionMaskHeader.size` into the expression. The named local keeps the long position line readable and pairs it clearly with the cached `p`. Only the two declarations and the one use of each change. The arithmetic, the null checks and the comments stay exactly as they are. Mask positions should come out identical, so any test that pins the computed y positions for a given `size` should still pass.